The BACnetObjectType member names used across the cross-reference view, tree-node icon lookup, object attribute panels and the new-object dialogs no longer agree with how that enum is defined. Some places use bare upper-case names like TREND_LOG and DEVICE, while another uses Pascal-case names like AnalogInput. The application therefore does not build. I want every use to follow the enum's OBJECT_-prefixed naming, for example OBJECT_DEVICE and OBJECT_TRENDLOG. Nothing should change in behaviour: each object type must keep its icon, tree grouping, reference resolution and dialog. This unblocks the build and removes three competing naming styles.

This file refers to object types in four places. The tree builder switches on o.ObjId.Type to group event enrollments, trend logs, trend log multiples, schedules, averaging and command objects under per-type folder nodes. The reference collector switches on baProcessObject.ObjId.Type to gather the object property references each process object points at. There is a large switch that maps every object type to a CrossRefTreeNode.TreeNodeImageIndex, with FolderABlue as the default. Finally, findRefObject checks for the device type to decide whether its probe is a BACnetDeviceObject or a BACnetProcessObject. All four use the old bare names such as EVENT_ENROLLMENT, TREND_LOG and DEVICE.

The enum these sites compile against now uses OBJECT_-prefixed members, so none of those names resolve. The same mismatch shows up in other files. One icon lookup uses the same bare names. The attribute-panel factory uses a third, Pascal-case style (Accumulator, AnalogInput). The acknowledgement code also needs BACnetEventState values in a new form: OffNormal, Fault and Normal instead of OFFNORMAL, FAULT and NORMAL. The goal is one naming convention everywhere, matching the definition.

I could add alias members to the enum so the old names keep compiling. I would rather not. It leaves two or three spellings for each value, and it invites duplicate-case compile errors whenever someone mixes an alias and its target in one switch. Renaming the call sites costs more edits, but it leaves a single vocabulary, and the compiler points out every site I miss.

The rename is not purely mechanical, so I have to map each member by hand rather than just add a prefix. TREND_LOG becomes OBJECT_TRENDLOG, yet TREND_LOG_MULTIPLE becomes OBJECT_TREND_LOG_MULTIPLE. BIT_STRING_VALUE and OCTET_STRING_VALUE lose their inner underscore and become OBJECT_BITSTRING_VALUE and OBJECT_OCTETSTRING_VALUE. CHARACTERSTRING_VALUE only gains the prefix. A wrong guess fails to compile, which is good. The real danger is silently mapping one type to a neighbouring member, so I will check each icon mapping against its target image index. That index list stays exactly as it is, including the existing ObjType_Binary_Ouptut spelling, which I am not touching here. Each switch keeps its branches, groupings and default.

I also need to look at anything that depends on the member names rather than their values. createObjTypeTreeNode, tree-node labels, or any settings that persist a type via ToString or Enum.Parse would now see different text. That still needs a look. The dialog code casts objTypeTreeNode.Tag back to BACnetObjectType. That works by value, so it should be unaffected as long as the numeric values did not move. In the reference collector, a device-less reference still gets its DeviceID set from devFrom.DeviceNumber, now using OBJECT_DEVICE. Beyond this file, the other icon lookup, the attribute factory, the new-object dialogs and the alarm acknowledgement code need the same treatment, and probably other files too.

A test should pin down that every object type maps to the same TreeNodeImageIndex as before, with unknown types still falling back to FolderABlue. It should also check that findRefObject builds a BACnetDeviceObject probe for a device reference and a process-object probe otherwise. Finally, it should confirm that trend log, trend log multiple, schedule, averaging, event enrollment and command objects each land under their own folder node.